Each call to recalcContent, which has to run after every resize, builds a new off-screen Bitmap and Graphics and leaves the old ones undisposed. Repeated resizing leaks GDI handles and memory. The previous render buffer should be released whenever it is rebuilt.

Right now recalcContent rebuilds the labels and the two SimpleImageBox instances. It then assigns a fresh Bitmap of Width by Height to _currentRender and a Graphics from it to _currentRenderGraphics, overwriting the fields. The doc comment even admits the old ones are never disposed. Since the method must run again after every resize, a user dragging the window around piles up unreleased GDI objects until the finalizer eventually runs, if it runs at all. That can exhaust handles.

My fix is to dispose the old objects in the method itself, just before it creates the new ones. I dispose the Graphics first, because it was created from the bitmap, and both get null checks so the first call still works. OnPaint only touches these fields after the rebuild, so nothing sees a disposed object in between. I also correct the doc comment. A test should call recalcContent twice and check that the earlier Bitmap is disposed and that painting still works.